The main window of the USB ISP tool has no "Open" button in its lower-left area. Users want one there, labelled "Open", that does exactly what the existing first button already does, so the action is easy to reach from that part of the window. It should match the look of the other buttons: flat, borderless, transparent on hover and press, bold white Calibri text over the "start" image. It should be part of the form at startup and must not change how the existing controls look or behave.

Form1's designer code builds a small fixed set of controls over the "background" image in a 528 by 294 client area: two labels, a hidden updateStateLabel, and buttons such as button2. Every control is declared as a private field, created in InitializeComponent, configured, and then added to the Controls collection. There is nothing labelled "Open" in the lower-left part of the window, so I need one more Button in the designer code.

I plan to wire the new button's Click event to the existing button1_Click handler instead of writing a new handler. The request is for the same behaviour, and sharing the handler keeps a single code path to maintain. I still need to confirm that button1_Click does not read its sender argument in a way that assumes it is button1. The styling copies the flat pattern: border size 0, a border colour of (225, 108, 0), transparent MouseDown and MouseOver back colours, bold Calibri 14.25pt, ButtonHighlight fore colour, and the start image resource. The button is 144 by 42 at (28, 212). The field declaration, the construction in InitializeComponent, and the Controls.Add call all have to be added together, or the button will not compile or will not appear. I add it first in the Controls list.

I give it TabIndex 0. That may duplicate another button's index, so I should check the tab order afterwards. I should also check that the button does not overlap the labels, since updateStateLabel becomes visible at runtime. To test it, I would open the form, check that the button renders with the image and text at the expected position, and check that clicking it has the same effect as clicking the first button.